When I change a step's command in the job editor so that it uses a point number the job already has (for example, changing step 1 from P 1 to P 2), saving the job wipes out point 2's stored position and writes new values in its place. Existing points should stay exactly as they are. Only point numbers the job does not have yet should get a new point row. Silently losing taught coordinates is a serious problem for anyone editing robot jobs.

ApplyPointInfo takes the POINT_INFO list that FrmEdit or FrmJobFilter produces. For each entry it first calls CrtPointPara on the new number. If ChkPoint finds that number, it looks up the row with GetPointRow, saves the old row as Before, and overwrites cells 2 to 4 with whatever CrtPointPara just built. It then records a history entry of type 2. So picking an existing point number replaces that point's coordinates with fresh parameters, which is how point 2's X 100 Y 200 position gets lost.

I want to flip the rule. If the point already exists in the grid, leave it alone. Otherwise build the parameters and add a new POINT_CMD_TYPE row. Since every row written is now a new one, the history entry is always an addition: type 1 with no before row. The Before/GetRowData branch and the GetPointRow lookup can go away. I also want to call PointCls.SetPoint(Dgv) at the start of each iteration, so that ChkPoint checks the grid as it is now. That covers edits made before this call, and rows added earlier in the same loop. Without that refresh, two entries with the same new number could probably add duplicate rows. The existence check has to run before CrtPointPara, so that nothing is built for a point I am going to skip. DgvPointStepNo still runs once at the end, as it does now.

A test should open a job that holds P 1 and P 2, change step 1's command to P 2 through FrmEdit, and save. It should then check that the step reads "MOVE POINT V F2 P 2", that the job still has two points, and that point 2 keeps its original coordinates. It is still worth a look whether any caller relied on the overwrite behaviour, for example the job filter re-creating points on purpose.